Tasks can declare parameters of any type, such as STRING or CHAR, and binding accepts them without complaint. The lowering target can only carry numbers, bit strings, durations and dates as task parameters. Binding should report other parameter types as not supported, so users learn early instead of failing later.

The task binder currently enters the namespace scope and declares the task's sections, and then it stops. Nothing checks the types of `task.Variables`, so a `VAR_INPUT s : STRING` is accepted and the problem only shows up later, if at all. I want a `NotSupported` diagnostic on each variable whose `Type.GenericType` is not Signed, Unsigned, Bit, Real, Date, DateAndTime or Duration. Checking the generic category, and not a list of concrete type names, covers every integer width and every date variant in one pattern. I report at the parameter's own location so that each offending variable gets its own diagnostic. I still need to confirm that ST0108 is the code for `NotSupported`.

The pattern needs `Model.Declarations.Types` imported. With that import in place, the fully qualified `IReferenceTypeDeclaration` in the `?=` check can be shortened too. A test in `ReportsWhatCannotBeLowered` should declare a STRING and a CHAR parameter on line 2 and expect two ST0108 errors, both at line 2.